The online messages admin menu works, but several local names make it hard to read. The field holding the chosen message is named as if it held the message, not a position in the messages array. The dropdown callback parameter has a generic placeholder name. In the editor code that loads message assets from a folder, the variables are named for the wrong things: one holds the last slash position, another holds the full asset path. Names should say what each value is, so maintainers can follow the off-by-one placeholder logic and the path building. Behaviour must stay exactly the same.

The class keeps an int, selectedMessage, used as an index into messages in two places: OnMessageValueChanged and SendMessage. OnMessageValueChanged gets a dropdown option index called arg0. When it is above 0 it stores arg0 minus 1, since option 0 is a placeholder. Otherwise the previous selection stays, and that selection starts at 0. Then it looks up the message and toggles the target fields by messageTarget. The off-by-one between the option index and the array index is the subtle part, and names like arg0 and selectedMessage hide it. I will rename them to _optionIndex and selectedMessageIndex, so each name says which index space it belongs to.

In the folder-loading code, each file path from Directory.GetFiles goes through LastIndexOf("/"). That result is called assetsIndex, which suggests it finds "Assets", but it does not. The string built from "Assets/" plus localPath, with the file-name part appended, is called localPath2, although it is the path handed to AssetDatabase.LoadAssetAtPath. I will name them lastSlashIndex and assetPath. The condition stays the same, including the strict greater-than-zero check. If there is no slash, or only one at position 0, nothing is appended and only the folder path is loaded. I am not touching that, because this is a naming-only pass.

I am not adding a helper for the index conversion or a property around the selection. Either would change structure, and this work should stay a pure rename that is easy to review. The field is private. OnMessageValueChanged is public and may be wired in the inspector. Unity persistent listeners bind by method name, not parameter name, so renaming the parameter should not break them. It is still worth confirming that nothing else in the project refers to selectedMessage. OnlineMessagingMenu gets similar cleanup alongside: it swaps magic numbers for OnlineMessageTarget casts and gives the date-split arrays clearer names.

Behaviour should not change, so a test only needs to pin down the existing semantics. Choosing option 0 first leaves messages[0] selected. Choosing option n then option 0 keeps messages[n-1]. SendMessage reads the same entry. The asset loader should still resolve the same paths for a folder of message assets.